The codebase has misspelled identifiers that make it harder to read and search. The photo-processing helper's async method is spelled "Acync" at every call site, and a retry button handler has a stray letter. Callers and event wiring should keep working once they are spelled correctly.

This page calls PhotoEncoder.ProcessPhotoAcync in two places. In each, it shows the loading ring, processes _photoFile against _curEst with fromGallery set to false, and then either clears the preview or navigates back. The method name is simply misspelled, and the same spelling shows up in other pages and in the helper itself. So I'm renaming the method in PhotoEncoder to ProcessPhotoAsync and updating every caller at the same time. A forwarding alias under the old name would only keep the typo alive. Because this is a static method inside the app, nothing outside the project should depend on the old name.

The retry handler retryhBtn_Click also becomes retryBtn_Click. Event handlers are wired by name from markup, so the page's XAML Click attribute probably needs the same rename, or the build will fail on the missing handler. The other handler renames elsewhere, unsentBtn_Click and updateServerData_Click, carry the same risk. A clean build pins down most of this. A quick manual tap on retry and on the save paths should confirm the handlers still fire and photos still get processed.